The forward-target picker in ChatPage returns a tuple whose element names say text and peer, but the first item is really the conversation id and the second is the displayed name. A comment has to warn readers about this, and that invites misuse. The picker should name its results honestly and follow the page's method naming style.

Right now pickForwardTargetAsync returns (string text, string peer)?, and the local picked variable has the same shape. The comment above AddContactButton admits that the first item is the conversation id and the second is the shown name, "whatever the tuple's names say." Anyone who destructures by name will swap id and name, which points a forward at the wrong place. The method also starts with a lowercase letter, while the other methods on the page, such as ShowGroupSettings and OpenUserCard, are PascalCase.

I will rename the tuple elements to convId and name in both the return type and picked, and rename the method to PickForwardTargetAsync. The comment then reduces to a plain statement. Element order stays the same, so positional callers keep working. Callers that use the method name, or that read .text or .peer, probably live in other partial files and have to be updated; the compiler will flag them. A test should check that a picked group returns its conversation id first and its display name second.